In the car upgrade panel, the local that holds whether the upgrade's requirements are met is called `fInd`. The name says nothing about what it holds. It should be renamed so readers of the icon and FTUE code can see at a glance that it is the fulfilment check. Behaviour must not change.

The upgrade refresh code calls `m_upgradeData.IsFullFilled(m_theWallet, m_currentCarData)` and keeps the result in `fInd`. It then uses that value in two places: to toggle `UpgradeIcon` (which is guarded by a null check) and to call `FTUE_CanUpgrade`. The name `fInd` is unclear and reads almost like a typo for "find", so anyone reading the FTUE call has to scroll back up to learn what it means. I'll rename it `isFullFilled` to match the method it comes from. I'd rather not invent a cleaner name like "canUpgrade", because keeping the method's spelling makes the link obvious even though "FullFilled" is odd. The rename stays local to this method and is not a wider rename of `IsFullFilled` itself. A similar readability rename, `reward` to `rewardData`, is going through the rewards component at the same time.

This is a pure rename of one local inside one scope. The call, the null guard and the argument order all stay exactly as they are, so there is no new edge case. The only real risk is missing one of the uses, and the compiler would catch that. No new test is needed. Existing checks that the icon and the FTUE hint follow the fulfilment result should still pass unchanged.